When the host is already listening at the moment the library is initialized, the connect-status callback registered by the caller never hears the "connected" event. Callers should be told of that first connection as well, so their state matches the real link from the start.

Right now the method calls Initialize_Dll straight after LoadingDll and LinkFuntion. Only after that does it attach dllConnectStatus and dllReceive to the static G_ delegates. If the host already listens, the native side can probably connect and raise OnConnected during Initialize_Dll. At that point G_DllConnectStatus_Delegate has no subscriber yet, so the event is lost. The fix is to wire the caller's delegates first and call Initialize_Dll last. The first two flags passed to it still come only from whether the callbacks are null, and the result is still AND-ed into bdllstatus before m_bExistProcess is set.

I would rather reorder than replay a missed connect event afterwards. Replaying would need extra state and could give duplicates.

A test should set up a listening host, initialize, and wait for OnConnected. The Unicode copy in CopytStringToIntptrEnd gets a byte-count fix (nEnd * 2) alongside this, plus its own test.